The code that loads the configuration works out where the braratro front-end is installed in two places. The Program Files folders, the braratro install subfolder and the executable name are set up separately in the branch where a config file exists and in the branch where it does not. In the first-run branch the executable name is also typed inline. If one copy gets edited and the other does not, the two branches can quietly start looking in different places. I want both branches to use one shared set of these values, with no change to what either branch finds or stores.

Right now the branch that reads an existing config file declares programFiles and programFilesX86 by expanding %ProgramW6432% and %ProgramFiles(x86)%. It also declares braratroPath and braratroExe in that branch, above the try block that looks for the front path when none is stored. The else branch, which sets the language to English and builds a fresh config, declares the first three of these again with the same values. It then passes the literal "braratroFront.Net.exe" to getLocation instead of a variable. If getLocation returns null, it falls back to programFiles + braratroPath. Nothing is wrong yet, but the duplication is where drift would start, and the literal executable name is the easiest copy to miss.

I'll move the four declarations up to just after the app data directory is created, before the File.Exists(configFilePath) check. That way both branches see them. The else branch then passes braratroExe instead of the literal. I'm not adding a helper or a class-level field, because these values only matter inside this one method and locals keep the scope tight. I'll move the comment about ProgramW6432 along with the declarations, since its note still holds: on 32-bit Windows the variable may stay unexpanded and the File.Exists checks fail. The only effect of hoisting is that the two variables are now expanded once before the File.Exists check instead of inside whichever branch runs, which costs next to nothing.

A test should check that behaviour is unchanged in both paths. With no config file, frontPath should come out the same as before, including the fallback to programFiles + braratroPath when getLocation returns null. With a config file that has no stored front path, the detected path should also match what it was before.